The intermediate calculations behind bolt edge-distance and end-plate geometry checks currently show up in the equation log at the same level as the main strength checks. These include the effective edge distance from bolt spacing, the EEP/DG4 yield-line geometry values from "DG4 Table 3.4, AISC 358 Table 6.5", and the p. 9-7 coefficient calculations. Because of this, the report is cluttered and the governing results are hard to spot. These supporting steps should be classed one level lower, so users who filter or collapse the log by priority can hide them while still keeping them available when they want full detail.

Each helper in this equations class ends its logging call with EQuationPriority.Normal. That includes the spacing/edge-distance equation, which reports s, L_ev and a unitless Result, and the yield-line geometry branches, which report L_ev or h_0, g, c_EEP and a length Result against the DG4/AISC 358 reference. Whatever logic reads the log treats all of these the same as a primary limit-state equation, so there is no way to separate the derivation steps from the checks that decide adequacy.

The enumeration already offers a Medium level. Using it is the least invasive fix, since it keeps these entries in the log and only marks them as supporting detail. Other options are to drop the log calls, or to add a per-call flag or another enum member. Dropping the calls would lose traceability that engineers rely on when auditing a connection. Adding something new would mean changing the logging API for a problem the existing levels already cover. The equations, format strings, argument arrays and reference strings all stay exactly as they are, and only the final argument changes.

Both branches of each if/else need the same change. If I miss one, the same quantity would appear or vanish depending on which geometric case the input hits, which would be confusing. The sibling equation classes have the same issue in their WriteCalcTrueToLog/WriteCalcFalseToLog and symbol-definition calls. These include the p. 9-7 coefficients using c with d or h_o, and the parallel EEP geometry file. I'll change them all in the same pass so that this whole family of intermediate equations is treated consistently. I still need to check the report/filter code to confirm that it orders Medium below Normal in the way I expect, and that no existing view hides Medium by default in a way users would find surprising.

A test should run each helper through both branches and assert two things. First, the logged entry carries Medium priority. Second, the rendered text and reference string are unchanged. A report-level test could then confirm that filtering to Normal-and-above leaves these entries out, while the more detailed view still includes them.